The example host loads only plug-ins from assemblies it references at compile time, so a mod DLL dropped into BepInEx/plugins is ignored. That DLL should be loaded too, so the console can be exercised against a real installed mod such as Infinite Health.

Right now `Start` resets the engine, clears `Chainloader.PluginInfos`, starts the match, and then walks the example's own assembly plus whatever `others` the caller passes in. Every non-abstract `BaseUnityPlugin` type in those assemblies goes to `host.Load`. Nothing looks at `Paths.PluginPath`, so an installed mod never runs. That makes it impossible to check detection code against a real mod, such as the Infinite Health cooperation in `protegerinfinite`. The fix is to enumerate the `*.dll` files in `Paths.PluginPath`, load each with `Assembly.LoadFrom`, and append them after the known assemblies.

There is an edge case. A copy of an assembly we already reference may also sit in plugins, and loading it twice would double-load its plug-ins. The hope is that it resolves to the already-loaded assembly, and `Distinct()` then drops the duplicate. Whether `LoadFrom` really returns that same instance probably depends on identity and still needs a look. The default `Assemblies` probably go through `others`, so order stays "plug-in first". The file also needs `IEnumerable` and `Directory` in scope, so I should check its usings.

A test should build the Infinite Health stub into a temp BepInEx/plugins and run the example in a separate process. A separate process is needed because loaded assemblies and GodMode's scan persist. The test should then assert the detection message, the ON message, and that the player survives with protection on but dies with it off.